The note edit page only edits text. To change a note's colour, pin or archive it, set or clear an alarm, share it with contacts or groups, leave a shared note, or delete it, you have to go somewhere else. In a note window the title bar has nothing in it, so there is no way to keep the window on top. Checklists also have to be typed out by hand. The editor should offer all of these options directly and support simple checkbox lines. That way a sticky note can be managed where it is written.

Right now NoteEditPage takes NotesSyncService, SettingsService and AppLogService. On text changes it only marks the page dirty and schedules a debounced save. BuildWindowTitleBarTrailing returns an empty HorizontalStackLayout and TitleBarPassthrough returns nothing. ShowOnTopState sets IsOnTop and has no visible effect. I need an options panel, an on-top pin, and checklist behaviour in the editor. The page needs AuthService to check ownership, StickiesHubService for share targets and leaving a collaboration, and NoteWindowService to set the topmost state. I'll inject all three through the constructor, so the DI registration and anything that constructs the page need a look.

For the pin, I create a single Button field. It goes into the trailing title-bar layout and also into TitleBarPassthrough, so clicks reach it instead of dragging the window. ShowOnTopState dims the button to 0.4 opacity when the window is not on top. The click handler asks _noteWindows.SetOnTopAsync for the opposite state. It shows the new state only if that call reports success, so the pin never claims something that didn't happen.

Checklists rely on the Checklist helper. In OnTextChanged, AfterTyping turns "o " at the start of a line into "☐ ". Enter at the end of a box line continues with a new box. For toggling, I watch CursorPosition through PropertyChanged. ToggleAt flips the box when the caret lands just after a box at the start of a line, and it sorts done lines last if ChecklistSortDoneLast is set. Both cases write back through a Rewrite helper. It sets _loading while it assigns Text and the caret, so the rewrite doesn't trigger the rules again, and the existing _loading guards in both handlers already allow that. After a toggle the caret moves one position forward, limited to the text length, so it doesn't keep sitting on the box. One edge case: a plain click or arrow key onto the box position also toggles it. That is the intended gesture, but it is worth knowing.

The options panel fills its switches and date/time pickers while _loading is set, so OnFlagsToggled doesn't fire for the initial values. With no alarm, the pickers default to one hour from now. ShowOptionState builds the colour buttons from NoteColorPalette.LightColors with a check mark on the current colour. It also shows the alarm text and decides which buttons appear. Leave is shown to non-owners. Delete is shown only to owners of a note that already has an id. IsOwner treats an unsaved note (Guid.Empty) as owned. Several options need an id or need to persist right away, so SaveNowAsync cancels the debounce, forces _dirty, and saves. OnFlagsToggled uses it to get an id before calling SetNoteFlagsAsync, which is a separate call from the text save. Sharing edits _note.Recipients, matching targets by Art plus a case-insensitive Kennung, and then saves. If loading share targets fails, a grey label appears instead of an error dialog.

After leaving or deleting, CloseAsync cancels pending saves and clears _dirty, so the note is not saved again. In window mode it closes the window only if Application.Current still lists it. Otherwise it navigates back with "..". The XAML has to gain OptionsPanel, ColorRow, PinSwitch, ArchiveSwitch, the alarm pickers and label, the buttons and ShareTargetsLayout, all wired to these handlers.

Tests should pin down the Checklist rules: "o " only at a line start, continuation only at the end of a box line, toggling only at a line start, and SortDoneLast keeping order within each run. They should also check that the list preview hides done lines behind an "n erledigt" sum. On the page, they should check that toggling a flag on a new note saves it first, and that deleting leaves nothing pending.